Cursored connections break when they are ordered by a nested or linked field: walking the pages one record at a time with the end cursors does not give the same records as one large page. Paging forward by cursor should give back exactly the records of the large page, in the same order, whether the ordering follows a relation, a linked query or comes alongside a full-text filter.

In ApplySorting, OrderBy.IncludeUsedEntities runs only when ShouldSearchAfter has a value, so only when the request carries an after or before cursor. The first page has no cursor, so its query loads none of the related entities that a nested sort path goes through. The end cursor is built from the values of that page's rows. When those values are read from the loaded records, the navigation is still null, and GetRecordDeepValue returns null for a null on the way. The cursor then holds null where the customer name or order total should be, and the next page's where clause filters on the wrong value.

I move the include in front of the ShouldSearchAfter check so it always runs. Putting it only on the cursor-building side would still leave an unloaded navigation on any page built without a cursor. The include also has to run before the where clause when a cursor is present, and doing it unconditionally satisfies that. The other changes feed into the same fix. The where-clause member now understands OrderLinkedInfo parts, GetRecordDeepValue can follow linked queries, and full-text search builds each hit's cursor from the whole ordering when the database does the ordering. A test should page with first: 1 through a relation sort, a linked sort and a sort alongside full-text search, and compare the walked pages with the result of first: 10.